In the pop list, cells are reused while scrolling, and a profile picture fetch that finishes late can put the wrong user's picture on a cell that has since been bound to someone else. Each cell should only ever show the picture for the user it currently displays.

Right now, when a cell is configured, it resets profilePicImage to the default sprite. Then, for a non-empty profileImageUrl, it starts a coroutine through Utilities.FetchNetworkImage. The callback assigns the sprite whenever it is non-null. If the cell is rebound before the download completes, the earlier request's callback still fires and overwrites the image, so a reused cell ends up with a stale or mismatched picture. Resetting to the default only hides the problem until the old fetch lands.

I'll keep the URL of the latest binding in a field on the cell, and capture the requested URL in a local that the closure holds. The callback then applies the sprite only if the two still match. I'm not stopping the coroutine, because I'd need to track a handle, and the fetch probably also caches into the folder, which I want to keep. The field is also set when the URL is null or empty, so a late callback from earlier can't overwrite the default. If the cell is rebound to the same URL, a late callback is harmless. A test should bind a cell to URL A, rebind it to B, and then complete A's fetch. It should check that only B's sprite, or the default, is shown.